The member names of the substitution structure-type enumeration, Certificazione.Sostituzione.E_TIPO_STRUTTURAS, are being aligned, but ctrDispersioni still refers to the old names. Among them are the window/frame member and the member for structures against the ground. Until those references match, the control will not build, and the substitution workflow for dispersing elements cannot be used. The wanted outcome is that the control uses the current member names and that each kind of substituted structure resolves exactly as it does today.

In the branch that resolves the "after" structure of a substitution, one Case groups basement, roller-shutter box, door and window members under a single lookup. That lookup goes by the sign of IdDopo. A positive id searches the vertical archives. A negative id searches structures bordering an unheated zone through RecuperaStruttura with the negated id. A separate Case handles the ground-contact member and looks it up under E_PONTE_TERMICO_ORIZZONTALE_STRUTTURA. These Cases still use E_SERRAMENTO and E_CONTROTERRA, which probably no longer exist once the enumeration names are aligned. The same kind of rename is needed elsewhere in ctrDispersioni: ponte becomes E_PONTE, SOFFITTO becomes E_SOFFITTO, PAVIMENTO becomes E_PAVIMENTO, and TETTO becomes E_COPERTURA.

I only swap the member names. The window member becomes Serramento and the ground-contact member becomes E_STRU_VERSO_TERRENO. The grouping of Cases, the IdDopo sign handling and the archive each lookup targets stay untouched. It is unclear why Serramento has no E_ prefix while its neighbours do. I follow the enumeration as it is now and do not rename it further here. Before relying on the rename, I still need to check that the renamed members keep their underlying numeric values. Saved substitutions probably store TipoStruttura as a number, so a shift in values would silently remap old data. A test should load a substitution for a window and one for a ground-contact structure, each with a positive and a negative IdDopo, and confirm that RecuperaStruttura receives the same archive type and id as before.